In this test, the loop that clicks and drags each bar into the second group root spells out `stage.AssignedNetwork.NetNodes[0]` twice per pass. That makes the drag steps harder to read. The test should read more plainly and keep exactly the same behaviour and assertions.

The test builds a stage with a "Rack" node and two inputs. It shows the stage and grabs the group root bars. Then, for indices 0 and 1, it clicks the bar and drops it onto `roots[1]`. Each time it reaches the node through `stage.AssignedNetwork.NetNodes[0]`, and that long path hides what is being dragged. I'll read that node once into a local named `rack`, right after `Stage(...)` returns, and pass it to both `harness.Bar` calls. The name matches the "Rack" label given to `Stage`. That is probably the first net node, but it's worth a quick check against how `Stage` builds nodes.

Taking the node before `harness.Show(stage)` only matters if showing the stage rebuilds or reorders `NetNodes`. I'll check that before moving the read up. If it does, the local should be taken after `Show` instead. Apart from that, `harness.Bar` still gets a fresh bar on each pass, so nothing changes at runtime. The `Assert.Single` check on open control panels stays as it is and remains the thing the test pins down.